Two problems show up around starting and quitting the game. First, time boost seconds that count down while playing are only kept if something else triggers a save before the player quits. After a restart the boost shows more time than was actually left. Second, on a brand-new game the first floor's empty slot still shows its level lock, and level data is applied before the floors are set up. The game should keep the boost timer across quits and start cleanly with no save.

Right now SaveManager writes PlayerPrefs only when Save is called after a change, and the offline time boost (TimeBoostOffline.totalSecons) keeps ticking between those calls. If the player closes the panel and quits without upgrading anything, the remaining seconds and the quit time are not rewritten. The boost test only passed because it called Upgrade(0) to force a save. The fix is to save from OnApplicationQuit too. Save already rewrites the quit time, so quitting also records an accurate moment for the offline earnings. I'll update the class and Save summaries to say so.

The level problem is ordering. Lvl.LV.LoadDataLvl runs inside the branch that loads an existing save, before UISetFloors.UIF.ChangeUIFloors. With a save, level data gets applied to floors whose visibility hasn't been decided yet, so ad areas can open on floors that end up hidden. Without a save it never runs at all, which is probably why Floor0's lock stays up on a fresh game. I'll move the call after ChangeUIFloors and outside the branch. With no save, GetInt("Lvl") gives 0. For Exp I need the default "0", because parsing the empty string returned for a missing key would throw. A comment should explain why the call sits where it does.

For tests, the fresh-start test should assert that Floor0's EmptyFloor lock is hidden. The boost test should quit instead of upgrading and check that TimeBoostOffline was still written in range. After restarting, the panel should still read 20h:0m or 19h:59m, and OfflineTime should be unchanged.